When an event watcher throws during notification, the event bus only writes a log line and carries on, so real failures go unnoticed and later watchers run on top of a broken state. The caller should see the exception instead. The bus also has an unregistration path that is probably no longer needed and should go.

Right now the notify loop in EventBus takes a copy of mListWatcher under the lock, then calls action(watcher) for each watcher inside a try/catch that sends any exception to LogHelper.Error with mErrorLog. Each subclass supplies that string through the base constructor, for example "订单事件通知异常". Because of this, a broken watcher never reaches the caller. I will call the action directly. The first exception will then propagate on the caller's thread and stop the loop, so the remaining watchers are not notified. I am accepting that on purpose. Logging and rethrowing, or collecting the errors and throwing them together, would keep more of the old behaviour, but it adds machinery for a case we want to fix at its source. Once nothing catches, mErrorLog and the constructor are dead code. The constructors of OrderEventBus, OpEventBus and PayActionEventBus then stop passing a string, and the class summary has to be reworded.

I am also dropping Unregister, both from the base class and from the OrderEventBus override, which called watcher.OnUnregister. Before I do, I need to confirm that nothing in the project calls either one. Register keeps its single-registration rule. A test should check two things. First, a throwing watcher makes the notification throw, and a watcher registered after it is not called. Second, registering the same watcher twice still notifies it only once.